Ducts that branch from a common root have no built-in link to one another. A root duct cannot tell which branch ducts hang off it, and a branch duct cannot find its root. A duct belongs to a tree when it has the same air section type (supply or exhaust) and is based on the same room at the same position. Callers that need to walk or total a duct tree must rebuild that matching themselves each time. The duct model should answer both questions directly and consistently.

VDuct already exposes IsRoot, AirSectionType and BaseRoomConnection, and it keeps a ConnectDuctUidList. Nothing ties a root duct to the branch ducts that share its base. The rule I use for "same tree" is this: both ducts have a non-null BaseRoomConnection, their AirSectionType matches, and the connections have the same Uid and Position. I put that rule in one private static helper so both directions use exactly the same test. I chose matching on base rather than ConnectDuctUidList because a branch belongs to a root by where it starts. What it happens to connect to does not decide that.

For root to branches, I add an instance property. It returns empty when there is no current project or no base connection. Otherwise it filters Project.Current.VContainer.Ducts to non-root ducts that pass the shared test, and it materialises them with ToList so callers get a snapshot. For branch to root, I add a static method that takes an explicit Project, so it works outside the current project. It returns null input as is, returns a root duct as itself, and otherwise returns the first matching root, or null if none matches. The property is a plain getter, so it is probably best left without [DataMember], since the link is derived. A test should cover a branch finding its root and a root listing its branches. It should also check that a different air section type or a different position is excluded, and that a duct with no base connection gets no match.